The wire-entity conversion helpers in this namespace all follow the same wordy pattern. They build an object, store it in a local `result`, add a blank line, and then return `result`. This adds noise to a set of mappings that should be easy to scan. Tidy these converters so each returns the built object directly. Behaviour, including the ID conversions, must stay exactly the same.

Today the section, question and option converters each build a new TestSectionInstance, TestQuestionInstance or TestOptionInstance with an object initializer. Each one assigns it to a local `result` and returns that local. The local is read nowhere else, so it only adds lines. The sibling file that maps in the other direction (TestSection, TestMedia, TestQuestion, TestQuestionTestOption, TestPassage) has the same pattern. I'm cleaning both together so the mappers stay consistent in style.

The fix is to return the initializer expression directly. This is purely mechanical. Initializer assignments still run in the same order, so ToList projection, the System.Convert.ToInt64 and ToInt32 calls on the IDs, and the null-option handling in the question converter all behave as before. A null ID still becomes 0, and text that isn't a number or is out of range still throws, as the existing comment says. The early returns of empty objects in the other file are also untouched. I could go further and turn these into expression-bodied members. However, the question converter has a preceding branch that computes optionInstances, so keeping block bodies everywhere is more uniform. No new tests are strictly needed. The existing mapping tests, probably round-tripping IDs and options, should still pass unchanged, and ideally one pins that a null TestSectionInstanceId maps to 0.